In DetailsTableControl, the default values for the IsInEdit and IsFullLayout dependency properties are written with redundant explicit casts, as in (Boolean)false and (Boolean)true. They should be plain boolean literals so the registrations read cleanly and match ordinary C# style. Behaviour must stay exactly the same.

Two dependency properties in DetailsTableControl are registered with typeof(Boolean). IsInEdit uses a UIPropertyMetadata with an empty change callback. IsFullLayout uses a FrameworkPropertyMetadata wired to OnIsFullLayoutChanged. Both pass their defaults as (Boolean)false and (Boolean)true. The literals false and true are already of type System.Boolean, so the casts do nothing. Both get boxed to object exactly as before, and the runtime type check that DependencyProperty.Register does on the default value still passes. The casts are only noise.

The cast that really matters in dependency property defaults is a literal whose type is not the property type, for example an int literal for a double property. That is not the case here, so removing these casts is safe. I leave the callbacks, the metadata classes and the property names alone. Other registrations in the file may be worth a quick look for the same pattern, but this is a cleanup with no change in behaviour. An existing check that the defaults are false for IsInEdit and true for IsFullLayout is enough to confirm nothing moved.